Dropping or removing a group of items fails when the dragged data is a plain non-generic collection, such as a selected-items list, or a list of value types. It ends in a null reference error instead of moving every item. Any enumerable collection should be accepted.

When the dropped data is not already a List<Object>, the insert and remove paths cast DataToInsert or DataToRemove with "as IEnumerable<Object>". That cast only works for generic sequences of reference types. A non-generic IList or ArrayList fails it, and so does a List<int>, because covariance does not cover value types. In those cases the cast gives null, and the following Cast<Object>() throws. The fix is to cast to the non-generic IEnumerable and let Cast<Object>() box each element. This covers every collection without a separate branch per collection type. The List<Object> fast path stays as it is.

The remove path has the same cast, so it needs the same fix. The code already uses IList, so the non-generic collections namespace is probably imported, but I should confirm it. A string would also count as an IEnumerable and split into characters. I need to check whether the surrounding condition lets a single string reach these branches. A test should drop and remove a non-generic IList and a List<int>, and check that every item is inserted at insertionIndex in order and that removal takes all of them out.